The battle scene test for the training ground only plays two of its lessons, 80002 and 80005, ordered from the quest list. It never shows that the whole training ground can be played through, and it says nothing about how the training ground gates the next area. The test should clear every training-ground quest from 80000 to 80008 in order. It should check that the first forest refuses entry, showing its configured lock message, until the training ground is done. Once the training ground is cleared, ordering the forest's first quest should reach the main game.

The test enters the menu and opens the field map. It then loops over just 80002 and 80005. For each one it taps Area_1 and the quest, plays the lesson by following the tutorial arrows, and asserts a tutorial phase picked with a ternary. That phase is NEW_TUTO_3_STEP_20 for 80002 and NEW_TUTO_4_STEP_13 otherwise. It then checks the clear flag and taps through the result back to the field. This covers two lessons and never touches the area lock that the training ground exists to lift.

I'm widening the loop to every quest id from 80000 through 80008. With that range the ternary is wrong, because it would expect NEW_TUTO_4_STEP_13 for every quest other than 80002. So I'm splitting it into two guarded asserts, one for 80002 and one for 80005. The other lessons only need their clear flag checked, and the existing clear-flag assertion and result handling already apply to each of them. I'm assuming every id in that range is a real quest tile named Quest_<id> and that FollowArrows can drive each one. That still needs confirming against the quest master, since some lessons may have no tutorial arrows.

Before the loop I tap Area_2 and expect a dialog. I compare its first message with the lock_dialog_msg of the area master entry whose id is 2. Reading the text from master data, instead of hard-coding a string, keeps the test tied to whatever text the game is configured with. After tapping the button I wait until the dialog is Deactive. I also give it one frame so the field map sees the dialog closed before the next tap on Area_1; without that the tap would probably be swallowed.

After the loop I tap Area_2 again, then Quest_1001. I wait for the MAIN_GAME level and assert that the selected quest id is 1001. That pins down the unlock: the same area that refused entry earlier now lets a quest be ordered. The rename states the broader claim the test now makes. Nothing else needs changing, because the test reuses the existing helpers Asked, TapButton1, Frames and Answer.